The method that creates the WebView2 environment through our own bundled loader is harder to read than it needs to be. It declares a result variable far from where it is used, and it builds the DllNotFoundException message in a roundabout way. I want it tidied so it reads plainly, with exactly the same behaviour and log output.

Right now the method declares `CoreWebView2Environment env` at the top, next to `fn` and `wrap`. It assigns that variable only once, at the very end, from `wrap.Invoke(new object[] { created })`, and then returns it on the next line. Nothing else reads it, and nothing relies on it outliving the try block, unlike `fn` and `wrap`, which have to be declared outside because setup failures inside that block fall back to the SDK loader. So I can drop the variable and return the cast invoke result directly. The DllNotFoundException message is built with `string.Concat` and an int argument. Plain `+` concatenation of `ours`, the Win32 error text and the closing parenthesis gives the same string and matches the style of the nearby `Log.Write` call.

This is a pure readability change. The fallback boundary, the `handler.Task` await, the log message and the exception types all stay as they are. Existing tests on the fallback path should still pass. If anything is worth pinning down, it is that a failed `LoadLibrary` still produces the same message text, including the Win32 error code.